Resetting the employer-contribution settings checks or unchecks the "company has two years" box the wrong way round. It should show the same state as when the settings page is opened. Otherwise a following confirm can silently save the opposite value for the firm.

In the reset branch, chbUCzyFirmaMaDwaLata.IsChecked is set straight from firma.powyzej24Miesiecy. The settings-confirm handler stores the negation instead, setting firma.powyzej24Miesiecy to !IsChecked.Value. The comment I plan to add also says OnUstawieniaSelected displays the box as checked when the flag is false, though I still need to look at that handler to confirm it. So after a reset the box shows the inverse of what the page normally shows. If the user then confirms, the confirm handler's negation flips the firm's stored flag. The fix is to assign !firma.powyzej24Miesiecy here, matching the inverted mapping, rather than changing the flag's meaning or the confirm handler.

The value still comes from firma and not from settings, so the comment keeps that note and adds the inversion. A test should reset, then confirm, and check that powyzej24Miesiecy is unchanged for both true and false. It should also check that the box after reset matches the box shown when the page opens.